The matrix-loading routine in the Obviria.Core.Data code is hard to read. Its locals use leftover names: buff, buffert, and res2 in two small helpers, plus underscore-prefixed names such as _Size, _Coef, _DataType, _Date and _Metadata. Those look like fields but are plain locals. A stray semicolon also follows the key switch. Please bring the naming in line with normal C# local conventions so a reader can follow the header parsing at a glance. Behaviour must not change. Files that load today must load identically, and any that fail today must fail the same way.

The loader first copies bytes from the incoming stream into a second MemoryStream until it reads a zero byte or ReadByte returns -1. It turns those bytes into a string used only for inspection, then parses a header line by line. A key switch fills in the grid size, projection coefficients, data type, date, compressor name, compression factor and metadata. An older format reads the coefficients, size, data type and date from fixed lines instead. After that it builds an AffineProjection, allocates the float array with a checked width-times-height product, decompresses the payload from the original stream and constructs the DataMatrix.

The logic is fine. The names get in the way. `buff` holds a single int returned by ReadByte, not a buffer, and it sits right next to a real `buffer` array, which invites confusion. `buffert` is the byte array of the copied header. The header fields are locals, yet the underscore-plus-capital style reads like private fields of the class. The two split helpers call their array `res2` because `res` is already the boolean result.

I want names that say what each thing is: `readByte` for the ReadByte value, `headerBytes` for the array, and lower-camel `size`, `coefs`, `dataType`, `date` and `metadata` for the header locals. In the helpers, `parts` fits what Split returns. I also want to drop the empty statement after the switch's closing brace. I am deliberately not restructuring anything. I could pull the header parsing into its own method, or remove the unused `str` and `parseMeTest` strings and the unused counter `j`. All of that belongs in a separate change where behaviour is open to review. Here the goal is a rename that is obviously safe to read.

Edge cases are about collisions rather than data. The new local names must not shadow or clash with anything else in scope. `size`, `date`, `metadata` and `dataType` are common words, so I need to check that the enclosing method has no parameters or other locals with those names. I also need to check that the class has no members that a bare reference would now resolve to differently, which would silently change meaning. `readByte` must not collide with anything either. The compiler catches duplicate locals but not every field-versus-local ambiguity, so I'll look at the class members. The boolean `res` in the helpers and the `res` DataMatrix in the main method stay as they are.

Nothing outside this file should need to change, because every renamed identifier is a local. The methods ReadSize, ReadCoefs, ReadDate, ReadMetadata and ReadHeaderLine keep their signatures.

For tests, I want the existing load behaviour pinned down. A new-format file with GridSize, Projection, DataType, Date, Compression, CompressionInfo and several MetaData entries should yield the same size, projection, date, data type, values and metadata. An old-format file should still parse through the fallback branch. A header missing "[End]" should still throw. Reading should stop at the zero separator, and the payload must decompress from the byte right after it.